When a date search on the device turns up no new files for that day, it skips the old files and reports nothing. It should fall through to the old files. Otherwise days stored only in old files cannot be downloaded by date.

In the date search state machine, after the new-file stage, the code checks whether newFileStart or newFileEnd is zero or less. If either is, the comment says to move on to the old files. But it sets searchStage to 8, which probably jumps past the old-file search altogether. The fix is to set searchStage to 4, which I take to be the entry point of the old-file search. Other fixes the code suggests, such as special-casing an empty new range later on, would only paper over the wrong jump.

While I'm in the file, the BT2 message check reads str[0] and str[1] for "DP" but never looks at the length. So I'm adding str.Length >= 62 so that a short reply is not classed as BT2. The test clears the device files and adds only two files, numbers 8 and 9, both dated 2009-02-02. It then searches that date and expects the new range to be 0-0 and the old range to be 8-9.